The shared null-or-empty collection check lives under a cryptic class and method name, A.GD.CC. That makes call sites such as the ranged weapon's sound checks hard to read. It should have a descriptive name, and every caller should use that name, with no change in behaviour.

In ItemActionRanged, two places ask whether a sound name string is null or empty. AllowItemLoopingSound uses it for soundRepeat, and the start-sound path returns early when soundStart is empty. Both call A.GD.CC<char>, which works because a string is an IEnumerable<char>. The helper's own summary says it is true for a null or empty sequence or string, but nothing at a call site tells you that. I am renaming the static class to CollectionUtils and the method to IsNullOrEmpty. I am not replacing these string checks with string.IsNullOrEmpty, because that would fork the idiom across the codebase for a purely cosmetic gain.

The rename is mechanical, but every caller has to move together or the build breaks. That includes the horde spawners, the air drop planner, the graphics options window, and a doc comment in the wandering horde spawner that names the old identifier. The logic around each check stays the same, including the negated check in the graphics options. A test should pin down that the method returns true for null, an empty string and an empty list, and false for a non-empty sequence.